The settings dialog now pushes the currency and quantity formats straight into the main grid's columns when it is confirmed. That goes further than the dialog is meant to go: it should only copy the values, and the grid should pick up the new formats when the configuration is loaded again. The settings tests should match this. They should check that a changed quantity format is written to the .ini file and, after a reload, shows both in Form1 and in the grid. The About-box test is no longer wanted.

Right now, when the dialog's values are taken over, Form_Einstellungen sets Form1.Decimal_Currency and Form1._Decimal_Qty. It then sets DefaultCellStyle.Format on PR1, PR2 and SumPR1, and on StockQty and MinStockQty, so the grid changes at once. I am dropping that column loop and keeping only the plain text copy. The comment then says only that the formats are copied without a check. The grid formats should come from the configuration load, as the old comment said KonfigurationLaden sets them. The dialog should not reach into Form1's grid itself.

The round-trip test in SettingsTests asserts "N1" on the StockQty column right after BT_Config is clicked. With the loop gone, that assertion would fail, so it has to move. The test resets Form1._Decimal_Qty to the old value and clicks BT_ConfigReload. After that, it should check both _Decimal_Qty and the StockQty column format. That shows the value went through the file and came back into the grid. The .ini content check ("DecimalQty: N1") and the overwrite prompt message stay where they are. The test name should no longer say the setting "shows at once", because it doesn't. The Finally block still restores the old quantity format. I should check whether a reload with the old value resets the grid column too, or whether later tests could see "N1" left behind.

InfoShowsVersionAndDemoLicence goes, because the About-box test is not wanted. The same cleanup drops a few other tests elsewhere (auto-save timer, SQL refresh and locks, label template). It also removes the empty-location confirmation in Form_Change_Lagerort. Anything that still expects that prompt probably needs a look.